Device log entries show the wrong date. The year comes from the PC's current year and is cut down to two digits, not read from the entry. The separators also run together into something like "[20MM/DD/hh mm:ss:ms]". Each entry should show the year the device recorded, in the form "[YYYY/MM/DD hh:mm:ss:ms] text", so saved logs can be read and dated correctly.

Right now GetLogContent calls GetLogData(0, 2, commandResault) and throws the result away. It then builds the prefix from System.DateTime.Now.Year.ToString().Substring(0, 2), which gives only the century of the machine clock, so every entry gets "20" followed straight by the month. After that, day, hour and time are joined with "/" and " " in the wrong places. The entry's first two bytes already hold a year value, so the fix is to keep that return value as year and put it first, followed by "/". Day is then followed by a space, and hour by ":". I leave the year without SuppleZeroByDate. I'm assuming GetLogData over two bytes yields a four-digit value, which is probably true, but its conversion still needs a look.

The null return for invalid data stays as it is. The doc comment needs to describe the new format and where the year comes from. A test should read the log after some outlet actions and check that entries match "[dddd/dd/dd dd:dd:dd:dd] text". It should also check that the saved file has the same lines.